The loading screen's percentage label shows a stray "i work" before the percent sign. The bar sprite also seems to lag a frame, since the frame index is truncated rather than rounded. The label should read just the number and "%", and the bar frame should round to the nearest tenth as the code comment describes.

Inside the loading branch, `LoadingBarText` gets `i.ToString("N0") + "i work%"`, which is probably a leftover debug marker, so players see text like "47i work%". The sprite index is `(int)System.Math.Round(i / 10, 10)`. I take `i` to be a floating value, probably, because it is formatted with "N0" and passed to `Math.Round`. That call rounds to ten decimal places, which does nothing useful, and the `(int)` cast then truncates. So `i = 47` picks frame 4, even though the comment right above says it should give frame 5.

The fix is to drop the digits argument so `Math.Round` rounds to the nearest whole number, and to drop the stray text so the label ends in just "%". I keep the existing `LoadingBarArray` indexing and the null checks. The comment already says at least 11 frames are needed for 0 to 100, and 100 gives index 10. One edge case needs a check: `Math.Round` defaults to banker's rounding, so halves like 45 round to 4 rather than 5. A test should confirm that 47 selects frame 5 and 100 selects frame 10 without going out of range. It should also confirm the label reads "47%".